In the certificate search form, typing something into the blank-number box that is not a plain number, such as digits with a space ("1 2"), breaks the search instead of running it. Such text should apply no blank-number filter, exactly as an empty box does.

The search form builds the BlankNo expression with int.Parse on the trimmed text of tbBlankNo. Only an empty box is handled. Anything else that is not a whole number, like "1 2", throws out of the search, so the user gets an error rather than results. I could strip the spaces and search for 12, or show a validation message. But the form already treats a blank box as "no filter", so the simplest behaviour is to do the same for unparseable text. Switching to int.TryParse gives that. It also covers values too large for an int. Trimming stays, so a number with surrounding spaces still filters.

The search test already checks an exact blank number returning only c3. I'll add a case right after it: entering "1 2" returns every certificate, c3, b and a, in the same order as an unfiltered search. This pins that the bad text neither throws nor narrows the result.